The test helper that adds rows to a definitions grid calls the view's add-row API directly. That skips what a user actually does: show the grid's tab, click the new-item row and type into it. Bugs along that real path go unnoticed. Tests should add rows the way a user would.

SatirEkle currently calls v.AddNewRow(), takes FocusedRowHandle and sets each field with SetRowCellValue. That creates a row programmatically, so whatever the grid does when a user clicks into its new-item row never runs. That includes tab visibility, current-cell changes and entering edit mode. Any fault there escapes the tests. I want the helper to drive the underlying DataGridView the way the UI does. First, if the grid sits on a TabPage (GridControl.Parent.Parent), I select that tab in its TabControl and wait briefly, since a hidden tab's grid may not behave normally. Then I find the inner DataGridView among the GridControl's controls. I set CurrentCell to the first visible cell of NewRowIndex and call BeginEdit(False). That mirrors the click and the start of typing.

Hidden leading columns are why I pick the first visible cell rather than index 0. The grid may not be on a tab at all, so that step is guarded by TryCast. After that, FocusedRowHandle should point at the new row, and the existing SetRowCellValue loop stays as it is. Tests using this helper should confirm that the rows are saved and appear as expected. It still needs a look whether FocusedRowHandle tracks the DataGridView's current row at that moment.